The nigiri attack in MyCtrl spawns its projectile but configures it through the generic WeaponNomal component. The nigiri prefab's dedicated weapon behaviour never gets its speed and angle set, so the thrown nigiri does not move as intended. It should fly right or left at the set speed and angle.

Right now MyCtrl instantiates nigiriPrefab a little ahead of and above the player, offset by playerPosX. It then calls GetComponent<WeaponNomal>() on the new object and sets SPEED to 1.7 times playerPosX and Angle to 3. The nigiri prefab probably carries WeaponNigiri as its weapon script, not WeaponNomal. In that case the lookup finds the wrong component or returns null, and SPEED and Angle never reach the script that actually moves the projectile. That still needs a check against the prefab.

The fix is to look up WeaponNigiri and keep the same assignments. I'll update the comment too, because it depends on flagRight staying false so the +1 multiplier leaves the direction to SPEED's sign. I should confirm that WeaponNigiri exposes SPEED and Angle and behaves that way. A test should pin down that a nigiri fired facing left moves left at 1.7 and one fired facing right moves right.